The plug-in test classes for the ReadWriteManager, FlashManager and CalibrationManager each carry their own copy of the helpers that send a hex-text request frame through the simulator's loopback adapter and read the answer back as hex text. The same 20-second timeout is also declared in each class. These copies can drift apart, and each new plug-in test has to paste them again. I want one shared version that all of these tests use.

Today each test class declares a private TimeOut of 20000 and its own Send/Next/Ask around CommunicationAdapterLoopback.Write and Read. The CalibrationManager tests already differ slightly: their Ask writes through a local Bytes helper and has no Send. Their NoAnswer also calls Write directly. ReadWriteManagerTests also builds its own program directory, even though the shared SimulatorProgram helper probably does the same job, so that class can switch to SimulatorProgram.Create("") like the other two.

I'll put the helpers in a static Frames class next to SimulatorProgram. A base test class is the other obvious route, but these classes already derive nothing and implement IDisposable; a static class imported with "using static Frames" keeps every call site unchanged. Frames needs System.Linq and the adapter library for T_DATALINK. Because it sits outside the test classes, it calls Xunit.Assert fully qualified. Next keeps its optional Wait, so NoAnswer can still pass 500 ms and get null on silence. Calibration's NoAnswer should use Send, and its Bytes helper stays only if something else uses it. The existing tests are the check: each should run unchanged against the shared helpers.